The scheduled upgrade task that the installer registers launches TinyTake.exe with the UPGRADE argument. The version check and the rest of the app use "TinyTake by FenroDor.exe". The task should launch that same executable so the upgrade run targets the binary that is actually checked and installed.

Right now the custom action builds the task's executable path from the Icon value under the "*\shell\Open to TinyTake by FenroDor" key in ClassesRoot. It swaps either "ProductIcon.ico" or "48.ico" for "TinyTake.exe" and registers an ExecAction with "UPGRADE". The comment already admits that this differs from the name the version check uses. That mismatch is the problem: the task runs one binary while the version logic looks at another. The fix is to make both replacements produce "TinyTake by FenroDor.exe" and to update the comment. I keep the icon-path substitution approach rather than reworking how the path is found.

Edge cases: if the Icon value holds neither icon name, the path stays pointing at an icon. If the key is missing, handlerKey2 is null. Both behave as they did before. The desktop shortcut constant elsewhere moves to the same name, so the two stay consistent. A test should check that the registered task's action path ends in "TinyTake by FenroDor.exe" with argument UPGRADE.